The selection API is hard to read. `Replace` and `ReplaceWith` are both called with one argument and with two, so a call site does not show whether it selects a given set or just resets the selection. I want clearly distinct names for each intent.

Today the selection object offers `Replace` and `ReplaceWith`, and callers use each in both shapes. `Replace(entities, selected)` appears in the region, hatch and array commands. `Replace(entities)` appears in the arc-to-segments command. `ReplaceWith(entities)` appears after region and hatch creation, and `ReplaceWith(entities, matches)` appears in the parcel labelling command. So the name says nothing about the intent. The two-argument form sets the selection to a given set. The one-argument form, given only the drawing's entities, probably clears or resets the selection.

I will split these into two names that state intent: `SetSelectionRange(entities, selected)` and `ResetSelection(entities)`. I prefer a rename over extra overloads or comments because overloading is the source of the confusion. Every caller has to change, including the block, inquiry and partition commands. The compiler should catch any I miss once the old names are gone. Tests should pin two things: setting a range leaves exactly the given entities selected, with no duplicates where the region command's Id check applies, and a reset probably leaves nothing selected.